The embedded web server is not fully usable. The project does not build until the request-handler contract and the per-request data it uses are declared. A request for the site root does not serve the index page. The listener thread also keeps the process alive after the main window closes, for the app and for a test run.

The listener thread started in the server's create routine is a plain foreground thread. So once Application.Run returns, or a test host finishes, the process probably stays alive while StartListen blocks. Marking that thread as background lets the process end with the form. I prefer this to adding a stop path, because nothing here needs a clean shutdown. MyRequestHandler implements HttpRequestHandler and takes an eWeb by ref. Those two types need to be declared next to it, with the handleRequest signature and the socket, stream, parameter and header fields the server code reads.

For the root path, the handler only swaps in "/index.html" when url is empty. A plain "GET /" probably yields "/", so url.Substring(1) is empty and fileName becomes just pr.path_Web, a directory. Checking Length<=1 covers both "" and "/". A test should request "/" against a started server and get the index page's bytes back.